When Finish ends the program, the main window's closing still runs the usual "clear objects" questions, after the exit has already been decided. Those questions should not appear then. Closing the window any other way should still ask, and may still be cancelled.

Today frm_Main_Closing handles the old Closing event with CancelEventArgs. It always calls AppGeneral.ClearObjects(True) and cancels the close when that returns False. The exit path probably ends in Application.Exit, which raises this closing event again. So the user gets asked a second time, and an answer could even cancel a close that is already under way. I will switch to FormClosing so that I can read CloseReason. When it is ApplicationExitCall, I skip ClearObjects. Every other reason, such as the user closing the window or Windows shutting down, still asks and can still cancel. A shared "exiting" flag set before the exit would also work, but it adds state that must be reset. CloseReason already carries the fact.

The Finish job test should assert that no question is asked: zero Yes/No dialogs. Other modals, such as a failed viewer start, get closed. It should also assert that goFrmMain is disposed afterwards. Because Finish ends the program, it must run last. So RuleTests needs to join JobTests as a partial class, letting the orderer place Finish after every rule test.